Several validators in the application-process validation code use variable and parameter names that don't match what they hold. A combined sequence of in- and out-signals is called `signal`, signal validators call their argument `port`, and an application process is called `portContainer`. Rename these so the names match the types they hold, making the validation code easier to read and maintain. Behaviour must stay exactly the same.

In the unique-origin and unique-short-element-path checks, I build one enumerable from `GetInSignalsRecursively()` cast to `ISignal` and concatenated with `GetOutSignalsRecursively()`. I then pass it to `CollectionUniquePropertyValidator<ISignal>.Instance.Validate<IApplicationProcess>`. The local is called `signal`, which reads as a single item even though it is a collection. I rename it to `signals` in both methods. I keep the same pipeline and the same selector lambdas (`o => o.Origin`, `o => o.ShortElementPath`), and I leave the property-name strings "Origin" and "ShortElementPath" exactly as they are. I also considered giving the duplicated expression its own helper, but that would change structure rather than naming, so I keep it out of this pure rename.

The same naming cleanup goes into the companion files. The signal validator's `port` parameters become `signal`, and `ValidateInitValueConfiguration` takes `applicationProcess` instead of `portContainer`. These are local or parameter renames only. Callers probably pass arguments by position, but I should search for any named-argument calls such as `port:` that would break. No logic changes, so the existing validator tests should pass unchanged, and no new test is needed beyond confirming the same results.